The spell and bullet code is full of casts that do nothing: integer literals cast to ushort before being passed to SwitchAnimation, and operands cast to float in expressions that are already float. They clutter the arithmetic and suggest there is a subtle conversion to watch for when there isn't one. This is worst in the lines that work out reserved spell-ID blocks and bullet spread angles. I want the unnecessary casts gone so the code reads plainly, with behaviour exactly as it is now, including the spell IDs that clients and host must agree on.

The casts fall into two kinds. One is SwitchAnimation calls such as SwitchAnimation((ushort)3) in Close and in OnNetworkInstruction, and SwitchAnimation((ushort)0, Animation.CancelOptions.IgnoreIfPlaying) on newly fired bullets. The other is float casts in arithmetic: iMain computed as (int)(((float)160 / fSpeed / (float)(fInitDelay))) * iNumberSubBullets, the matching iNum in FireCardinalExtraShotBullet, the row increment fFullAngle / (float)(iNumber + 1), and the per-bullet direction (float)(i + 1) * iRowIncrement.

For the arithmetic, what matters is that removing a cast does not turn any step into integer division. fSpeed and fVelocity are floats, so 160 / fSpeed is already float division, and dividing that by fInitDelay or iShootExtraBulletsEvery stays float whatever the divisor's type. fFullAngle / (iNumber + 1) has a float numerator, and (i + 1) * iRowIncrement has a float operand, so both stay float. The outer (int) truncation stays, and it is the part that matters: per the comments, iMain must match the count in FireCardinalExtraShotBullet, and iSpellIDStart is advanced by iNum. The truncation and its position in the expression have to stay exactly where they are.

For SwitchAnimation, a constant int literal converts implicitly to ushort when it fits, so dropping the cast keeps the call the same as long as ushort is the only matching overload. Before relying on that I still need to check whether SwitchAnimation has an int overload somewhere in the render component. If it does, removing the cast would quietly change which method is called. The same check covers the other call sites in this cleanup, such as passing byAnimationDirection or a byte directly, which widen to ushort without trouble, and the literal 41000, which is within ushort range. I'm leaving the (ushort) casts on iSpellIDStart in place: those narrow float or int values to ushort and really are needed.

I'm not rewriting the expressions more broadly, for example collapsing the extra parentheses around the iMain and iNum divisions or renaming iRowIncrement, which is a float despite its prefix. That would turn a mechanical, no-behaviour cleanup into something a reviewer has to reason about. The aim is simply fewer misleading casts while the values stay bit-for-bit the same. The same cleanup of redundant casts is going through other spell, behaviour and effect code, so I'll keep the style here consistent with that.

A test should fix the numbers that clients and host depend on. With speed 2 and delay 20, iMain and iNum should truncate to 4 and, with four directions, give 16. A speed that leaves a fractional quotient should confirm truncation still happens after the float division, not integer division first. For the spread, 3 bullets over 2.4 radians should fire at the middle angle minus 0.6, the middle, and plus 0.6. Finally, Close and the network close instruction should both still land on animation 3, and start on animation 1.